This file no longer builds now that message ids are declared as enums: the slow-time end notice passes an enum where the message centre expects an int. Callers also probably need to build a FrameTest from start and end frames alone, and need a state meaning a frame has not been reached yet.

Right now, when the final matching stop ends the slowdown, the code resets the time scale to 1 and broadcasts `MsgType.SlowTimeEnd` straight into `MsgCenterT<int>.instance.Broadcast`. `MsgType` is now an enum with `SlowTimeEnd = 129`. C# has no implicit enum-to-int conversion, so I cast it to int. Other code passes bare numbers such as 115, but I keep the named member with a cast so the call stays readable and still sends 129. The note that only the final stop sends the end notice, and not `Clear`, still holds.

For the constructor, I give `frameRate` a default of 30 instead of adding an overload. That is the smallest change that lets callers omit the frame rate. I still need to check that this does not make calls ambiguous with the other constructor.

I add the new "not reached" state at the end of the state enum, after `Ended`, so the existing members keep their ordinal values. Whatever code should report that state still needs a look.

A test should check three things: the broadcast id is 129 when slowdown ends, building a FrameTest without a rate behaves like passing 30, and the end notice fires only on the last matching stop.